The grid helper's static defaults still go through the old construction calls: the zero-cm lengths, the zero-width invisible border line, and a background built with `BackgroundStyle.createDefault()`. Other mapper helpers are moving to shared length helpers and explicit solid-fill backgrounds. This helper should match them, so that grid defaults are built the same way and have an explicit, predictable background.

Right now the defaults in this helper are built directly on the `fileformattypesbase.Length` type. `DEFAULT_GRID_INDENT` and the four sides of `DEFAULT_GRID_MARGINS` use `Length.cm_(...)`. `NO_LINE` uses `Length.createZero()`. The background is whatever `BackgroundStyle.createDefault()` gives. The neighbouring helpers are moving to `LengthHelper.createZero`/`createPt`/`createLogPx` and to `BackgroundStyle.createSolidFill(Color.createTransparent())`. So this file should use the same calls, through `helpers.convert.LengthHelper`. If the old `Length` factories are being dropped, this file probably would not compile otherwise.

The background is the one place where meaning might shift. I don't know for certain what `createDefault()` gave. Spelling it out as a transparent solid fill makes the intent explicit. It also matches the invisible `NO_LINE` border, which already uses `Color.createTransparent()`, and the transparent solid-fill default that another converter now uses. I'll keep the cm values (0 and 0.0) and the boolean defaults as they are. I still need to check that `helpers.convert.LengthHelper.createCm` accepts both the int and the double literal. A test should pin down that the grid defaults come out as zero-cm indent and margins, zero-width borders, and a transparent solid-fill background. It should also compare serialized output against what was produced before, in case `createDefault()` was not transparent.